When a screen such as the information page stands over Home, the home footer's sub-menu lists (for example the Card menu) still take drags and scroll underneath it. The sub-menu is asked to turn input off, but the request does not hold. The lists should ignore input for as long as another screen covers Home, and accept drags again once that screen is closed.

HomeSubMenuRoot.SetEnableInputList writes MenuList.AllowInput directly. The list's own Update recomputes AllowInput every frame as !isChildShown, which only blocks input while a button shows its nav. So whatever the sub-menu sets lasts until the next frame and is then overwritten, and the lists scroll again under the covering screen. Setting it more often from outside would only race Update. Instead I'll give the list a public EnableInput field, true by default, that the sub-menu sets. Update then derives AllowInput as EnableInput && !isChildShown, so both conditions hold and neither overwrites the other. SetEnableInputList switches to writing EnableInput. I'll update the comment in Update so it names EnableInput as the value callers should set. Other callers that write AllowInput directly probably have the same problem and still need a look.

The test starts the program, logs in until InformationView is on top, and runs extra frames so Update has had time to overwrite a stale value. It checks that the Card sub-menu's list has AllowInput false. Then it closes the view back to HomeMenuMainView and checks that AllowInput is true again.